The Excel wrapper methods (AroonOsc, Asin, Atan, Atr, AvgPrice, Bbands, Beta, Bop, Cci, Cdl2Crows and others) name the third value that `Utilities.CalculateIO` hands back `outBeg`. That value is then passed on to the `TAPCore` call as its second argument. The name suggests a starting row, which is not how it is used, and the other wrapper files name the same value differently. The names across the wrappers should be consistent and say what the value is. That makes the sizing and padding logic easier to check. Excel results must not change.

Each wrapper in this file follows the same pattern. It declares `lBeg`, `lEnd`, `outBeg` and `outEnd`, and calls `Utilities.CalculateIO` with the input count, the lookback and those four out parameters. On a false result the cell gets a single #VALUE!. Otherwise the method allocates `output` as `lEnd` rows by the number of result columns and calls the core as `TAPCore.X(lBeg, outBeg, outEnd, ..., output, ref retGain, ref retOutBeg, ranges)`. Afterwards any rows beyond what the core reported are reset to #N/A. So `outBeg` is only a pass-through. It comes out of `CalculateIO` in the third out slot and goes into the core's second slot.

The problem is the name. `outBeg` reads as "where output begins", but it sits in the core's second position, right after the start index `lBeg`, and just before `outEnd`. The other wrapper files are getting the same slot renamed to `endIdx`: `outBegIdx_padding` in the candlestick wrappers, `outNbElements` in the Accbands/Acos/Ad wrappers, and `outBeginIdx` in the Mama wrapper. Going by that, the second core argument is probably an end index. Either way, a reader tracing the #N/A padding should not have to work out that `outBeg` does not mean a beginning. I want the same name for the same slot everywhere.

I am renaming the local to `endIdx` in every method here and touching nothing else. One alternative is to also rename `lBeg`, `lEnd` and `outEnd` to match the `startIdx` used in the other files. Another is to fold the four out parameters into a small result type returned by `CalculateIO`. Both would widen the change into the padding arithmetic, which uses `outEnd` and `lEnd` directly in comments and loops. That is where a slip would quietly change which rows get #N/A. Keeping this file to a single-identifier rename keeps it mechanical and easy to review. The broader cleanup can come later if it is wanted. The explanatory comment near AroonOsc that lists what `CalculateIO` sets has to name `endIdx` too, so it stays truthful.

There is little edge-case risk, but a few things need care. Each method must not already have a local or parameter named `endIdx`, or the declaration would clash. The compiler will catch that, but I should check. The order of out arguments must stay exactly as it is, with the renamed variable still in the third out position of `CalculateIO` and the second argument of the core call. Swapping it with `outEnd` by accident would still compile and would misplace results. Bbands is the multi-output case, with three columns and extra `dNbDevUp`, `dNbDevDn`, `lMAType` arguments. Only the second core argument changes there, and the parameters that follow are left alone.

Nothing outside these methods uses the local names, so no public signature, Excel function name or `CalculateIO` contract changes. The matching renames in the other wrapper files go along with this for consistency. Comments elsewhere in this file that talk about "outEnd + retOutBeg" stay as they are, because those names are unchanged. Methods in this file outside the ones I touch should be checked for any leftover `outBeg` I missed.

For testing, the point to pin down is that behaviour is identical. For each touched function, I would feed fixed ranges, including one shorter than the lookback and one with mismatched range lengths, so that `CalculateIO` returns false. The test should confirm the same output array as before: the #VALUE! single cell in the failure case, and matching #N/A padding rows and values in the success case. For Bbands it should check all three columns, and for AroonOsc and Beta the multi-range input order.